The On hooks for Main's mfwh_ methods can't be used. That covers the render-target, wall and black rendering hooks, the wire drawing hook, the Load* hooks, mfwh_DrawTileInWater and mfwh_ShouldShowInvisibleBlocksAndWalls. Each hook delegate declares its orig parameter using a type from the game's own Terraria.Main class. The matching orig delegate does not live there, so these declarations fail to resolve and block the hook project. Mods should be able to subscribe to these events with the same orig-then-args shape as every other On hook, and call orig to run the original method.

Each mfwh_ hook in the On.Terraria namespace follows the same pattern. There is a public hook_ delegate whose first parameter is the orig delegate. Then comes self for instance methods, then the method's own arguments. A static event wraps it, and its add and remove accessors call HookEndpointManager with a GetMethod lookup on typeof(global::Terraria.Main). The lookups themselves look consistent. The BindingFlags are Static for mfwh_DrawTileInWater and mfwh_ShouldShowInvisibleBlocksAndWalls and Instance for the rest, and the Type arrays match the listed parameters. What is wrong is the orig parameter's type. It is written as global::Terraria.Main.orig_mfwh_..., which names a nested type on the game class.

The orig_ delegates belong to the hook side, in On.Terraria.Main, next to the hook_ delegates. Probably the other, non-mfwh hooks in this class already refer to them there, and only this group was written with the wrong root. The game's Main type has no orig_mfwh_ members, so every one of these delegate declarations names a type that doesn't exist. Because they are fully qualified from global::, the compiler cannot fall back to the enclosing class either.

The smallest correct fix is to point each orig parameter at global::On.Terraria.Main.orig_mfwh_..., keeping the global:: prefix. I could drop the qualification and write just orig_mfwh_..., since the code sits inside On.Terraria.Main. But the rest of the file spells types out from global::, and an unqualified name could become ambiguous later between the On and game namespaces. Adding orig_ types onto the game's Main would be wrong in kind, because that class is the hook target, not the hook surface.

Edge cases to keep straight:
- The two static hooks must keep having no self parameter. mfwh_DrawTileInWater must still take the XNA Vector2 first, then the two ints.
- The Load hooks must keep the single int after self, and mfwh_LoadTiles keeps its plural name.
- Nothing about the GetMethod strings, flags or Type arrays needs to change. I should leave them byte-for-byte identical so add and remove still resolve the same MethodInfo.

I still need to confirm that each orig_mfwh_ delegate exists under On.Terraria.Main with exactly these signatures. That includes the self parameter for instance methods and the return type: bool for mfwh_ShouldShowInvisibleBlocksAndWalls, void elsewhere.

In the HookEvents-side hook files, the references to PreparingDeviceSettingsEventArgs for the SetMonitorOnce BeginInvoke lookup and the InvokeSetMonitorOnce wrapper are written as global::HookEvents.Terraria.Main.PreparingDeviceSettingsEventArgs. I'm changing those to the unqualified PreparingDeviceSettingsEventArgs, probably because that type does not live on HookEvents.Terraria.Main. Whatever it is, the Add and Remove lookups need to change together so they keep resolving the same method.

Tests should pin down the runtime behaviour the hook surface promises:
- An On hook on Main can replace a method outright, like startDedInput, so the original body never runs.
- A hook that calls orig still reaches the original. Here, a ConsoleCommand handler sees the input line.
- Once the hook is removed with -=, the original runs untouched.
- An On hook on a HookEvents Invoke method can run around it and alter the returned args, for example setting ContinueExecution to false, and removing it restores the default.
- An IL manipulator added through the IL events is invoked with the right MethodBase, is stored in HookEndpointManager's manipulators while attached, and is gone after removal.

These probably live together in a detour test file, and compiling it at all depends on the corrected delegate types.